On Chinese market builds such as UC, the app starts without bringing up the market SDK's sign-in, so the player's platform account never gets bound to their game user. Startup should sign in through the Chinese platform and wait for that binding before the session starts. A relaunch of the same save should find the same user again.

AppStarter begins in its start method: it plays the video, sets metrics and the frame rate, and never touches the Chinese market SDKs. StartSession returns early on Android and iOS when ChineseNetworksManager.isConnectChineseNetwork is unset or LocalStorage.LastUsedUserId is not valid, and Update calls it again the next frame. On other platforms, such as the editor or a test player, it goes straight on. So nothing makes the session wait for a Chinese account bind. I will have AppStarter keep a ChineseNetworksManager, built with this when GlobalParams.Instance.IsBuildForChinese is true. That manager probably drives the SDK login and the server binding. StartSession will also hold while isAuthChinesePlatform is true. That member still has to be added and set while binding runs, and I need to confirm the manager clears it and sets the network flag when it finishes. Non-Chinese builds keep their current flow.

Reusing the existing retry-each-frame gate is simpler than adding a callback path. A test should build the UC variant and check several things: the login creates exactly one user, the social owner for the SDK sid is that user, and the server token is stored. A second boot of the same save should load LoadingScreen then FrontEnd, sign in as the same user, and create no new user.